The full-system duplicate file scan has several problems. Cancelling it only stops the current drive, and the scan then carries on over every remaining drive. The file-type patterns from each drive pile up on top of the earlier drives' patterns, so the filter list keeps growing during one scan. When listing, sorting or pruning fails, the scan just stops without telling the user. Hash objects are also never released after each file. Wanted: cancel ends the whole scan, each drive uses only its own patterns, and a failed scan shows an error.

In the full-scan worker, bgworker_ForFullScan_DupliFileFinder loops over every ready drive. For each drive it writes the selected category patterns into Utils.filters and then walks that drive's files. The only cancellation check is inside the per-file loop, where a break ends that drive's file loop alone. The comment there says so directly: recursion and sorting for the drive still run, and so do the remaining drives. A user who presses cancel therefore waits for every other drive to be walked. Utils.filters is cleared only after all drives are finished. Each later drive writes its patterns after the entries the earlier drives left, so the array fills up with repeats across a multi-drive machine.

The cancellation fix is a check at the top of the drive loop that sets e.Cancel and breaks. The file-loop break stays where it is. Together they stop the current drive, and the recursion probably returns at its own CancellationPending check, though I should confirm that. The next drive is then never started. I don't want to thread a flag through every layer, because the worker already exposes CancellationPending.

For the filters, I could track where the next pattern goes, or only clear at the end as now. Resetting the array at the start of each drive is simpler, and it matches how the patterns are meant to be used: one drive's set at a time. I'll clear the first 500 entries with Array.Clear. That assumes Utils.filters holds at least that many slots, so I still need to check its declared size. The existing clear after the scan can stay.

Both catch blocks, in backgroundWorker3_DoWork and backgroundWorker4_DoWork, currently push the error to the database and write it to the log only when Utils.CheckForInternetConnection succeeds. Otherwise nothing at all happens, and the user sees a scan that simply ends. I'll show an error box after the logging, outside the internet check, so the user is told in both cases. This matches the error boxes the other forms are gaining. It runs on the worker thread, which is probably acceptable for a plain MessageBox, but I'll keep the text generic. The HashAlgorithm.Create() instances in both hashing paths get a Dispose right after ComputeHash. The other hashing site elsewhere in the project gets the same treatment.

For testing, on a machine with two or more ready drives, start a full scan and cancel during the first drive. The worker should finish with Cancelled set and no files listed from later drives. With Pictures and another category checked, Utils.filters after the second drive should hold only that drive's patterns, and none should be left over from the first. If the listing step is forced to throw, the error box should appear whether or not there is a connection. Duplicate detection results must not change, since the hash text is computed the same way before the dispose.